Several client feature classes each carry their own private copies of the same wire plumbing: a helper that wraps a message type and body into a packet and hands it to the network manager, and a reader for length-prefixed UTF-8 strings. The club death match client is one of them. The copies drift apart in small ways, which makes packet handling hard to trust and tedious to change. I want these classes to use one shared set of send and read routines. What the club death match client sends and how it parses notices and rankings should stay exactly as it is.

Today this club death match class has a private Send that does nothing when NetworkManager.Instance is null and otherwise sends PacketHandler.CreatePacket((uint)type, body). It also has a private ReadStr that reads a ushort length and then that many UTF-8 bytes. When the buffer is null or too short for the length prefix, ReadStr returns empty. When the declared length runs past the buffer, it moves the offset to p.Length and returns empty. The event dungeon panel, the inventory requests, chat and another arena client each have near-identical copies, so this is a codebase-wide consolidation, not a bug in this file alone.

I'm routing every send here (state, ranking, go, leave) through the shared RanWire.Send and deleting the local copy. The shared Send must keep the null-manager guard, because these requests can fire before a connection exists. Wrapping each call in a local helper instead would just bring back the duplication.

The reads need more care. OnNotice only needs the string and then checks string.IsNullOrEmpty, so the bool-returning RanWire.ReadStr with an out parameter fits. A failed read probably leaves raw null or empty, and that check already handles both. The ranking loop relies on the old offset behaviour: after reading a name it checks o + 12 > p.Length to stop. If a truncated name left the offset in the middle of the buffer, the loop could go on reading kills and deaths from garbage bytes. So I'm using ReadStrOrEnd, which should keep the old contract of returning empty and jumping to the end, so the break still fires. I need to confirm the shared helper really does this rather than assume it. With the local ReadStr gone, System.Text is no longer used and its using can go.

Tests should cover four things. A ranking payload whose name length overshoots the buffer must produce no partial row and end the loop. A well-formed multi-row ranking must parse the same as before. An empty or truncated notice must show nothing. Every request must be a silent no-op when there is no NetworkManager. In the other call sites, the chat path used to clamp strings to 2000 bytes, so the shared writer's string encoding should be checked against that limit.